Playing local multiplayer never unlocks the multiplayer achievements. After finishing a split-screen tournament match and winning the tournament, the "Mehrspieler" page of the achievement menu still shows "Geselliger Typ" and "Turniersieger" as locked. Local matches, co-op games, hot-seat wins and tournament wins should count toward their achievements, so these can actually be earned.

Right now the local modes finish without telling the achievement system anything. LocalSplitScreenManager saves the match through _statsManager.FinishMatch and ends co-op games by emitting CoopGameEnded. TournamentManager.OnTournamentCompleted emits TournamentCompleted. HotSeatManager.ShowFinalResults only builds the result text. None of them reaches AchievementManager, so its multiplayer trackers never fire from local play. I plan to call AchievementManager directly at each of those end points: TrackMultiplayerGame(true) after FinishMatch and at co-op end, TrackTournamentWin in OnTournamentCompleted, and TrackHotSeatWin in ShowFinalResults. I look the manager up with GetNodeOrNull at /root/Main/AchievementManager and a null-conditional call. That way scenes run without Main, such as isolated tests, keep working. I'm not wiring signals into the manager, because nothing may listen to these signals, and the co-op overlay already depends on whether CoopGameEnded has a listener.

The test drives the whole flow. It sets up a two-player "Duell" tournament with Anna and Ben, starts the match, and drops pieces until the game ends. It checks that "Champion\nAnna" appears, then opens the achievement menu, switches to "Mehrspieler", and asserts that both entries show "✔ FREI". Matching with a regex that allows any description line keeps the test independent of the description text.